The native-call wrappers on IClientNetworking (GetConnectionId, Connect, CreateBroadcastPacketReceiver) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The binding now probably declares that slot as an output parameter, so these wrappers need to match it, and today they likely fail to compile. The same mismatch appears in ClientNetworkConnection, ConnectionConfigInternal, SimpleLogger and other wrappers. Every call site should agree with the binding so the project builds again. Return values, virtual dispatch and exception reporting must behave exactly as they do now.

Each wrapper in this class follows the same pattern. It checks that the instance pointer is not null and sets a local exc to IntPtr.Zero. It resolves the method through il2cpp_object_get_virtual_method on the object's native pointer, then calls IL2CPP.il2cpp_runtime_invoke with a null argument block, passing exc by ref. Next, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. Finally the result is read: an unboxed int for GetConnectionId, a bool for Connect, and for CreateBroadcastPacketReceiver a pointer that becomes either null or a pooled wrapper.

The problem is the modifier on that last argument. The runtime only writes the exception slot and never reads it. An `out` parameter states that contract directly, and the binding has probably been switched to declare it that way. A call that passes `ref` to an `out` parameter does not compile, so each call site must use `out exc`. The other wrappers named in the task show the same switch, including SimpleLogger, which names its exception local intPtr and passes it as `out intPtr`.

I could add a second overload of il2cpp_runtime_invoke that still takes `ref` and forwards to the `out` version. That would leave every wrapper alone. But it would keep two signatures for one native entry point and hide the fact that the runtime only writes the value. Changing the modifier at each call site is a one-token edit per call and keeps the binding single. I am choosing that.

I am keeping the `IntPtr exc = IntPtr.Zero` initialisation. The compiler does not require it for an `out` argument, but it is harmless, and keeping it means each method body changes in only one token. Behaviour should stay the same as long as the native side always writes the slot, which it does not have to do for RaiseExceptionIfNecessary to work today. If the binding's marshalling does not write back on success, the out local might not hold zero. That would be worth a quick look at the binding's declaration, but a zero initial value plus a write-only slot should give the same result as before. Nothing else moves: the virtual lookup, the null argument pointer, the unboxing of the int and bool results, and the null-or-pooled mapping for the receiver stay as they are.

Beyond this class, every caller of il2cpp_runtime_invoke across the project needs the same edit. That covers instance and static calls, virtual and direct dispatch, and calls with and without argument blocks, such as the constructor and InternalCreate in ConnectionConfigInternal. A search for the call with `ref` as its last argument should find any I miss, and the compiler will flag any that remain.

For tests, the main check is that the project builds with no leftover `ref` call sites. After that, I want a case where a native method throws and the wrapper raises a managed exception, to show the out slot still carries the exception pointer. I also want a normal call to each of the three methods here to return the expected int, the bool and either null or a wrapper.